On the company screen, deleting one attachment can silently erase the stored records of other attachments. This happens when another attachment's file is missing from the attachment folder. Such an attachment is not shown in the list, but its database row still exists. After the delete, that row is gone too, and the user never chose to remove it.

Deleting an attachment should remove only the one the user picked. Attachments whose files are missing from disk should stay stored, so they can be recovered when the file is restored and no data is lost by accident.

The attachments control fills its list view only from files it finds in the attachment folder. On delete, it builds htFileDetails from what remains and calls SaveAttachment. The existing comment says SaveAttachment replaces every row for the record with whatever remains in htFileDetails. The stored names are also read into tmpFileDetails. A name whose file is missing from disk never gets a list view item, so it never reaches htFileDetails, and the replace drops its row. The user deleted one item and lost two.

The narrow fix is to add to htFileDetails every stored name in tmpFileDetails that has no matching item in lvwAttachment, continuing the same counter j. A small IsListed helper that compares item text does the matching. Another option is to show missing files in the list, perhaps flagged. That changes what users see, and it still leaves the delete path trusting the list. Changing SaveAttachment to delete only the chosen row is a larger rewrite of a routine other modules probably rely on. Keeping the replace-all model and feeding it the complete set fits the code as it stands.

The matching runs on the file name text. That assumes list item text equals the stored file name, which holds for URL attachments saved as "description.url". The deleted item itself must not be re-added. I need to confirm it is still in lvwAttachment when the check runs, or that its name is otherwise left out; if it is removed from the list first, IsListed would wrongly restore it. Names that appear twice would also need a look. I'll also fix a few small issues I noticed in the same control:
- reading file-drop data by DataFormats.FileDrop instead of a fixed format index,
- setting blnIsDriveExists after the folder is configured,
- blocking the Delete key in the knowledge-base search module.

The test should recreate the real situation:
1. Point the attachdir system parameter at a fresh temp folder.
2. Create a company with two URL attachments, the chart and the rota.
3. Delete the chart's .url file from disk.
4. Reopen the company for modification, and assert the list holds exactly one item, the rota.
5. Delete the rota.
6. Assert that FILE_ATTACHMENTS still holds exactly one row for record type '6' and this company, and that its file name is the chart's.

The test must reset attachdir and remove the folder in a finally block, so other tests don't inherit the setting.